The second answer box in stage 54 plays its dial-press sound through a bare index, 3. Each such call carries an "incorrectsound" comment, though every button press is a neutral click, not a failure. The dials also start from a bare 0 rather than from the named starting value the class already uses for its other dials. This makes the script hard to read and easy to break if the audio list is reordered. The press sound should be chosen by a readable name that says what it is, the misleading comments should go, and the sibling box scripts should stay consistent.

At present, No54box2Answer starts its twelve dials in the setup method. The first four, which are the box buttons, are set to the literal 0. The code-box dials from index 4 onward are set to the named constant NUMBER0C. Each of the twelve PushBotton handlers calls SingletonMonoBehaviour<AudioManager>.Instance.PlaySE(3) and then hands its index to ChangeButtonNumberL for buttons 1 to 4 or to ChangeButtonNumberC for buttons 5 to 12. Every one of those calls is tagged "//incorrectsound". That label is wrong: pressing a dial is not a wrong answer. It probably got copied from the answer-check branch, where a failure sound really does play.

The root problem is magic numbers. PlaySE(3) tells a reader nothing, and if the sound effect list in AudioManager is ever reordered, every call here quietly plays the wrong clip. The sibling scripts No54box1Answer, No54box3Answer and No54box4Answer have the same pattern, with 3 for the press sound in box1 and box4, and 4 for the correct sound and 5 for the incorrect one in box1 and box3. I want to switch them all in one pass to AudioManager.KIND.SE, so the press sound reads as ENTER, success as OPEN and failure as ERROR. This only keeps current behaviour if ENTER maps to the same index as 3, OPEN to 4 and ERROR to 5. I still need to confirm those enum values before relying on that.

I considered a local constant in each answer script for the sound index. But that duplicates the mapping in four places and still hides the meaning from AudioManager's point of view. Keying on AudioManager's own enum keeps one source of truth. The (int) cast is needed because PlaySE takes an int, and I'd rather not change PlaySE's signature and touch every caller in the project for this cleanup. The "//incorrectsound" comments above the press calls simply go, because the enum name now says what the sound is. I keep the "correctsound" and "incorrectsound" comments in the answer-check branches of the sibling files, since they are accurate there.

For starting values, the left-hand box dials in this class should use NUMBER0L, in parallel with NUMBER0C for the code-box dials. Then the setup reads symmetrically, and it stays right if the "zero" state is ever not index 0. NUMBER0L is probably 0, so this should not change the starting display. I need to check that, because ChangeButtonNumberL presumably compares against or cycles from that constant. In box1 and box4 the matching constant is NUMBER0.

Edge cases are few because this is mostly a rename. The main risk is a mismatch between enum values and the old indices, which would change which clip plays without any compile error. The other is NUMBER0L differing from 0, which would change the starting dial face. The dial-index comment about PushBotton1 to PushBotton4 driving 0 to 3 and PushBotton5 to PushBotton12 driving 4 to 11 still holds, since the ChangeButtonNumberL and ChangeButtonNumberC arguments stay the same.

A test should pin down two things. First, that (int)AudioManager.KIND.SE.ENTER, OPEN and ERROR equal the indices these scripts used before, so the audio stays the same. Second, that after setup, buttonNumber[0..3] equal NUMBER0L and buttonNumber[4] onward equal NUMBER0C. A light play-mode check that pressing each of the twelve buttons plays the enter sound and advances only its own dial would catch any index slip made while editing the handlers.